This material keyword treats a material as completely defined once density and elasticity are present. Create, however, also reads yield, tangent modulus, Barlat exponent, Lankford and strain-rate values. A material missing any of these passes the check and then breaks when the card is built. The check should require every value Create reads.

At present IsCompletelyDefinedBy returns only material.HasDensityAndElasticity(), and its doc comment says outright that the yield, Lankford and strain-rate values read in Create are left out. Create reads the first entry of each of these plasticity properties. So a material without them is reported as complete and then fails, probably at index [0], when the keyword is built. The same gap appears in several sibling keyword classes, so I'm adding one shared extension, HasPlasticityValues, with a params list of PlasticityProperties. It checks that GetpropertyForPlasticity returns at least one value for each property. This is better than repeating Any() calls by hand in every class.

For this card I list YieldStrength, TangentModulus, BarlatExponent, LankfordParameter0/45/90, StrainRateConstantC and StrainRateConstantP. That list should be checked against what Create actually reads, so the two stay in step. I also rewrite the summary to match. A test should show that a material with density and elasticity but no value for any one of these properties is rejected, and that a material with all of them is accepted.